The app has no screen for managing areas, even though bánh mì, restaurants, restaurant bánh mì and orders each have one. Staff need to add and maintain areas from the main navigation, alongside the other management screens, so the area data can be kept up to date.

The main view model exposes one IRelayCommand per screen: dashboard, bánh mì, restaurants, restaurant bánh mì, create order. Each command sets CurrentView to a freshly constructed view. The comment above them notes that unsaved changes on the old screen are lost when switching. There is simply no entry for areas, so the menu has nothing to bind an "areas" button to. I'll follow the same pattern and add a NavigateToManageAreasCommand that creates a new ManageAreasView. Caching views or routing through a single parameterized command would depart from what every other screen does, so that isn't worth it here.

Other work is still needed. The ManageAreasView itself and whatever view model and data access back it need building. The main window's navigation needs a button bound to the new command. A test should check that executing the command sets CurrentView to a ManageAreasView instance, and that each call yields a new one, matching the other commands.